The GameTime script contains redundant expressions. Screen.height is cast to int even though it is already an int, and the timer adds 1 * Time.deltaTime. This makes the code noisier to read. It should be cleaned up as part of a wider tidy-up of these UI/race scripts, and how it behaves must not change.

In test mode, Update sets the font size of the box and the label as (int) Screen.height / (int) textScaleSlider. Screen.height is already an int, so that first cast does nothing. The cast on textScaleSlider is needed, because it produces integer division, and I keep it. The timer line multiplies Time.deltaTime by 1, which is also a no-op. I drop the redundant cast and the multiplier. The results are identical: the font size still truncates the same way, and gameTime still grows by deltaTime each frame until raceIsOver or stopTimer is set.

The same kind of cleanup applies in other scripts. That includes extra parentheses, two doubled semicolons, the 1 * Time.deltaTime in the countdown, and a variable misleadingly named parent. I could also have rewritten the font size as a float computation. That would change the rounding, so I don't. There's no real behaviour to test. At most, a check can confirm that the font size and the formatted timeString ("Time: " plus F-format) still match their previous values.